Views and windows that still derive from the older Cannoli.Base view and window base classes are not handled by the v4_0 view helper. Their view model type is not resolved, their load state is never set, unloading and window closing are not tracked, and a shared-instance view model name on them is ignored. Apps moving to v4_0 cannot switch every view at once, so these obsolete views should get the same treatment as the v4_0 ones: view model creation, load and unload state (honouring PreventUnload), close handling for windows, and shared-instance naming.

The helper works only through casts to ViewBase and WindowViewBase, and inside this namespace those names probably resolve to the v4_0 base classes. An element built on Cannoli.Base.ViewBase or Cannoli.Base.WindowViewBase fails every cast. GetViewModelType finds no type for it, the load-state setter writes no State, the unload setup hooks neither Unloaded nor Closing, and the shared-instance lookup keeps its default name. Since the view model's Load and UnLoad follow the view's State, these views never drive their view models.

I'll add a second, fully qualified cast next to each existing one, for both obsolete classes, and treat a match the same way as its v4_0 counterpart. A common interface over both hierarchies would be cleaner, and interfaces such as IView are coming in. But I'd still need to check whether the old bases implement them, and they would have to expose State, PreventUnload, SharedInstanceViewModelName and GetViewModelType. Parallel casts leave the old classes untouched, and that is the point of keeping them around as obsolete.

ViewOnUnloaded needs care. I'll handle an obsolete view first: if PreventUnload is false, set its State to Unloaded through DispatcherHelper.Invoke, the same way the window Closing handler does. After that the method falls through to the existing "as ViewBase" check, which is null for an old view. I still need to look at what that null branch does, so it neither throws nor undoes anything for the old view. For windows, Closing sets State to Unloaded with no PreventUnload check, as it already does for v4_0 windows. In the shared-instance block, an old view's SharedInstanceViewModelName replaces the value, and an existing DataContext is still reused.

Tests should cover an obsolete view and an obsolete window. Each should get its view model type resolved and State set to the requested load state. Unloading should set Unloaded unless PreventUnload is true. Closing the window should set Unloaded. A shared-instance name on an old view should lead to the shared view model being used. A v4_0 view should behave as before.